The world setup in SceneGenerator is hard to read because most of the World constructor calls carry an explicit `(string)null` cast on the third argument, even where it probably adds nothing. Alongside this, World's list-swap helper depends on a shared static temporary that must never be used by two swaps at once. I want both tidied so the code is simpler and less fragile, with the same worlds built in the same order.

The method in SceneGenerator builds seven worlds, from WorldEasy1 to WorldHard2. Each one after the first names the world before it, and each uses either the shortPiece or the longPiece length map. Every call casts its third argument to string. The cast probably exists to choose between World constructor overloads when a bare null would be ambiguous. I plan to drop it from the six calls whose fourth argument is a real world name. I will keep it on WorldEasy1, whose third and fourth arguments are both null, because that call is the most likely to become ambiguous. Before that, I still need to check that the World constructors resolve to the same overload for each call once the casts are gone. If some other overload also accepts a null third argument, a call could compile but quietly bind to the wrong constructor.

In World, swap uses the static field tempWorld, and its doc comment warns that two swaps must not overlap. I will make the temporary a local variable inside swap. That removes the shared state along with the warning, and the behaviour stays the same: both slots are exchanged and the index on the moved element is updated. A test should check that the seven worlds come out with the same names, difficulties and predecessor links. It should also check that swapping within a difficulty list keeps each world's index in line with its position.